When the quit/exit window and the game-over (kill) window need to show at the same time, they clash because both are drawn with the same GUI window identity. The game-over screen should reliably appear on top of the quit prompt and work as its own independent window.

Right now OnGUI draws the quit window with GUI.Window(0, …, DoQuitWindow, …) whenever exit is true or ExitFlag equals 1. It draws the kill window with GUI.Window(0, …, DokillWindow, …) whenever killwindow is true. Unity's immediate-mode GUI keys windows by their id. Two windows sharing id 0 in the same frame are treated as the same window, so focus, layering and input for the full-screen game-over panel become unreliable. The comment above the quit call even admits both use id 0.

The smallest fix is to give the kill window its own id, 1, and leave the quit window on 0. I also need to reword that comment so it describes the separate id and says the game-over window is drawn on top. The draw order stays the same, with kill after quit, so the game-over panel should still layer above.

I'd rather not gate one flag off the other, because that would change when each window appears. A manual check should set exit and killwindow together and confirm that both windows respond independently, with the game-over window in front.